The parsing helpers in the WelvoLio location and device parser are hard to read. A loop variable named `Devices` shadows the collection it iterates over. Several helpers take their output list or device through a parameter named `e`, which looks like an exception or event argument, and the top-level parse keeps a throwaway local. I want the names to say what the values are, with no change in behavior, so the next person working on device parsing can follow it without tripping over these names.

The top-level parse deserializes `filestring` into `Locations`, stores the result in a local, returns it at once, and catches any exception to print a console error. The device routine walks `obj.Devices` with a loop variable called `Devices`. That variable is one name/value entry, not a collection, and its capitalized name reads like the property it came from. `ParseDevice`, `ParseDriverInformation` and `ParseUserAttributes` each receive the object they fill through a `ref` parameter named `e`. In C#, `e` usually means event args or an exception, and the file already uses `e` in its catch block, so the name misleads.

I plan to rename rather than restructure. The loop variable becomes `entry`. The `ref` parameters become `devices` in `ParseDevice` and `device` in the other two helpers, matching what they hold. The parse can return the `DeserializeObject` call directly. I'm leaving the `ref` passing alone, even though the list and `Device` are reference types and `ref` is probably unnecessary. Removing it would change signatures and call sites, which makes this more than a rename. The `$id`/`$type` filter, the reflection over `Device.DriverInfo`, and the try/catch all stay exactly as they are.

Renaming `e` to `device` inside `ParseDriverInformation` and `ParseUserAttributes` needs a check that no local or dynamic member in those bodies is already called `device`. Inside `ParseDevice`, `devices` must not collide with anything. These are private static helpers, so other files should not break, but I'll still search for callers. No new test is needed. Any existing parse test over a sample locations JSON, including the metadata-key skipping, should give identical output.